In the USB device reader, the per-device byte array that keeps the second byte of each incoming frame has a name that says "instruction length". That byte is really the number of records carried in the frame, and the real instruction length is kept in a separate field. Because the two names read as the same thing, the parser is hard to follow. Please give the field a name that matches what it holds. Behaviour must not change.

During framing, case 1 of the byte switch stores the incoming byte into usbCodeNumber and also into usbInstrLength. For extended frames, when that byte is below 0xfc, it sets usbInstructionLen to the byte plus 4. Later, when the Instruction is built, usbInstrLength is passed as the second argument, next to usbCommandByte, the data copied out of usbInBytes, and the CRC bytes. So one class has two fields with near-identical names, usbInstrLength and usbInstructionLen. Only the second is the computed frame length. The first holds the raw count byte, which I take to be the number of records in the frame. A reader could easily mix them up, or assume Instruction receives a length when it actually receives a count.

I'll rename the field to usbNumberOfRecord and update every place that uses it: the declaration, all three uses in case 1, and the Instruction constructor call. I'm leaving usbInstructionLen as it is, because it correctly names the computed length. I'm also not merging the field with usbCodeNumber, even though both get the same byte, because they may be read differently elsewhere and folding them together would mix a semantic change into a rename. The field is private readonly, so nothing outside the class can reference it, but I'll still search the file for any remaining usbInstrLength. A parsing test with an extended frame should confirm that the Instruction receives the same second argument as before and that usbInstructionLen stays unchanged for bytes on both sides of 0xfc.